The pipe-sizing code keeps a separate public class whose only job is to carry each pipe's id, fixture units, flow, demand and size back from `Calculate`. Nothing else in the model uses it, and it adds ceremony to code we want to keep lean. I'd like it gone without changing what callers receive. Each result should still expose the same five values under the same names, so the `calculate_pipe_sizes` tool's output keeps its shape. Sizing behaviour and the parameters written to each pipe must not change.

Today `Sizing.Calculate` walks the run from the first pipe and collects loads per pipe. Inside a transaction it calls `Size` for each one. `Size` looks up the system type, works out demand and size, writes the three flow label parameters, and returns a `PipeResult`. That class is a bag of public fields: `Id`, `FixtureUnits`, `Flow`, `Demand`, `Size`. It has no behaviour. Its only purpose is probably to be serialized by whoever consumes `Calculate`, most likely the `calculate_pipe_sizes` MCP tool.

I'll drop the class and have `Size` return an anonymous object, with `Calculate` returning `List<object>`. The member names stay identical. `load.FixtureUnits` and `load.Flow` project under their own names, and `Demand` and `Size` are named explicitly, so serialized keys should match what consumers see now. I considered a record instead, but that still keeps a named type around for a single use, and shedding that is the point.

One difference needs a look. The old class used fields, while anonymous types expose properties. I need to check how the serializer in use is configured for fields versus properties, because output could differ if field serialization was off. Losing static typing also means any caller that reads `PipeResult` members directly will stop compiling. I'll search for usages before committing to this, and leave the surrounding sizing logic alone. A test should run `Calculate` on a small run and compare the serialized result per pipe against the same keys and values as before.